SharedFolderManager no longer builds against the current dialog and output-capture APIs. The dialogs it opens (the new shared folder form, the new mount point form and the connect-share dialog) now expose a different modal-show method and differently named public properties. The output capture helper it uses while checking a directory mapping now names its line receiver differently. The manager needs to use those names so the shared-folder setup and mount-verification workflows compile and behave as before.

SharedFolderManager talks to three dialogs. It opens NewSharedFolderForm and NewMountPointForm through ShowModalDialog. It sets ConnectShareDialog's lowercase hostName and hostSettings fields and then reads its Result. The directory-mapping check wires an OutputLineHandler2 to OutputCapture.SimpleReceive. Those members have been renamed or reshaped elsewhere. The dialogs show modally through ShowModal. ConnectShareDialog exposes RemoteMachineName, RemoteHost and MountEntry. OutputCapture's line sink is AppendLine. So this file simply no longer matches its dependencies.

The fix is to rename each call site and leave the logic alone. The DialogResult.OK checks stay the same, and so do the early false returns and the order of AddSharedFolder, AddMountedFolder and SaveSharedUnixFolder. The ConnectShareDialog properties take the same values the old fields did: hostSettings.HostName and hostSettings. NewMountPointForm already uses RemoteMachineName and HostSettings, and ConnectShareDialog now shares RemoteMachineName but names its settings property RemoteHost. I don't want wrapper shims keeping the old names alive, because that would leave two ways to do the same thing. I still need to confirm that MountEntry returns the same type SaveSharedUnixFolder expects, and that AppendLine's signature fits the OutputLineHandler2 delegate. If either differs, the method-group conversion or the call will fail.

Other callers of these dialogs or of SimpleReceive probably need the same renames, so I'll search the project for the old names. A test should check that cancelling any of the three dialogs returns false without saving anything. It should also check that accepting ConnectShareDialog persists the entry it exposes, and that VerifyMapping output lines reach the progress capture.